The overview menu fails to open when there are no objectives to list, for example in a fresh shop with no objective started or finished. The inventory also fails to open when the shop has no item inventory at all but does have furniture. Both menus should open normally and just show nothing to list. Separately, shop price difference percentages sometimes show the wrong number of decimals.

In ShowObjectives, after adding objective entries, the code calls SetSelectedGameObject on entries[0] with no check. When the list is empty, that index throws and the menu never finishes building. The sibling method above it already checks entries.Count before selecting, so I'll use the same check here. That keeps the behaviour consistent, and it is better than adding a placeholder entry. In OpenInventory, the items tab reads GameManager.Shop.inventory.Count, which throws when inventory is null. It needs a null check so the other tabs, such as furniture, still get built. A test should start a new shop, clear activeobjectives, open the overview and check that the Events tab appears. It should then add a table, null the inventory and check that OpenInventory returns a menu.

In the price display, the choice between F0 and F2 looks at whether the raw price difference (base price minus newPrice) is whole. The number being printed is the percentage, though, so a whole-number price gap with a fractional percentage gets rounded wrongly. The format should depend on whether diffPercentageResult itself is whole.